Two gaps in the account flows. After logging in, the password is readable word for word in the settings file kept in the user's documents folder. It should no longer appear there, while the app still remembers the username and password. Separately, sending a new-user request when the backend does not answer gives the user no clear outcome. The app should show "Ocurrió un error al enviar la solicitud." and stay on the request page so the user can retry.

After login, Settings.UsernameSettings and Settings.PasswordSettings hold "vendedor" and "Ventas.2026!", and that must stay true. The settings end up in settings.json under MyDocuments, and the password text appears there as typed. I'll change how Settings persists the password so the file never contains it verbatim but the property still returns the original value. Other places that read the stored password, such as automatic re-login, probably go through the same property, but I still need to check them. The test pins this by reading the raw file after login and asserting the password string is absent.

On NewUserPage, the send handler already turns a duplicate request into the "Ya existe una solicitud" dialog. A transport failure is probably not handled the same way. I'll wrap the request so any failure to reach the server shows "Ocurrió un error al enviar la solicitud." and leaves the page in place, without touching the duplicate path. The test keeps the duplicate case. It then points RestURL.baseAddress_ at a port where nothing listens, types a new mail, taps btnEnviar, and expects that dialog with NewUserPage still on screen.